The vehicle sales CSV export ends every line with an extra ";" after the last column. Spreadsheet tools and import scripts read this as an empty trailing column. The export should separate columns with ";" and end each line directly with the line break. The column choices stored for the grid must still decide which columns appear and in what order.

Today the header always carries a trailing separator. The old expectations show this: with a stored selector the body starts "Record ID;Empresa;Sucursal Comuna;", and the ajax path starts "Record ID;". The writer probably emits value-plus-separator for every column, including the last, rather than joining the values. I want to join with ";" and finish each record with Environment.NewLine. The same rule has to hold for data rows, not just the header, so I'll check that header and rows share one helper instead of patching the header alone. A single visible column is the clearest edge case: the output must be exactly "Record ID" followed by a newline, with no separator.

For the tests, I extend the stored selector so VSvtaEmpresa is hidden, alongside the existing hidden VSvtaVin and visible tbCountry. I expect the header to reduce to "Record ID" plus newline. That checks that hidden columns drop out and that no stray ";" survives. Sucursal Comuna also disappears from that header, probably because it is hidden by default when a selector is stored. That needs a look before I rely on it. With no selector, the header still starts "Sistema;Sucursal ID;Pais;Sucursal;Record ID;Empresa ID;Vendedor ID;Marca ID;Cliente RUT;". I also assert that ";Carga Hora;Sucursal Comuna;" appears, so that column stays in the full export. The ajax test switches to the newline-terminated expectation too.